The downloads page and its header button have fallen out of step with the download manager and the shared UI helpers, and this part of the main window no longer builds. The manager now uses different status names and exposes its entries differently. The page also lacks the routine that draws its body, which the refresh callback already expects. The goal is for the header button to show state, count and selection correctly again, for paused entries to get the right label, and for the page to redraw without rebuilding rows whose state has not changed.

Right now the header downloads button calls `ShowRouteForHeaderSwitchAsync`. Its refresh reads `manager.Snapshot()`, draws the idle glyph from `Icons.Download`, and marks the selected route with `Ui.SelectedFill`. The status text matches on `DownloadStatus.Suspended`, and the delete dialog passes its buttons as a `ButtonGroup<Button>`. Every other navigation goes through `NavigateAsync`. The title dialog now checks `DownloadStatus.Completed`, and the episode tooltip logic already used `DownloadStatus.Paused`. So this file is the one still written against the older shapes. The fix is to line it up with what the rest of the window uses: `NavigateAsync("Downloads")`, `manager.Entries`, `Ui.Icon("download", …)`, `Ui.Hairline` for the selected background, `Paused`, and a plain collection expression for the dialog buttons. I keep the `entry.Suspended` distinction inside the paused case, so a pause caused by playback still reads "Paused during playback" and a manual pause reads "Paused".

The bigger gap is that `ShowDownloads` ends with `void Refresh() => FillDownloads(body, progress, ref layout)`, but `FillDownloads` does not exist here, and neither does `ShowingDownloads`, which the button refresh reads for its opacity and background. I am adding `ShowingDownloads` as a simple check of `_route == "Downloads"`. That ties it to the same route value `NavigateAsync` is given, not to a separate flag that could drift from it.

`FillDownloads` takes the body, the per-entry progress callbacks and the layout, all captured by `Refresh`. The comment next to them says they survive every redraw, so `FillDownloads` can reuse the per-entry progress callbacks and the previous layout instead of rebuilding them. I am changing `layout` from a `Control?` to a `string?`. Keeping the old control would mean comparing visual trees. A string key for the last drawn state is cheap to compare, and it lets the renderer decide to keep the existing rows and only call the stored `progress` callbacks. The actual rendering goes into a small scope object, `DownloadsScope`, which gets the window, the body, the progress map, the previous layout and `DownloadSettings.Folder`. After `Render()`, `FillDownloads` writes the layout back through the `ref`. I still need to make sure `DownloadsScope` has exactly those members and handles a layout that starts out null on the first draw, because I pass `layout!` in.

Two static helpers keep the section markup in one place. `DownloadSection` builds a two-column header with the title from `Quiet.RowTitle` and an optional action in the auto column, then stacks the rows under it. `RowAction` returns either an icon-only button from `Ui.IconButton` or a labelled `Ui.Button` when a style is given, and always sets `Name`. Setting `Name` every time keeps row actions findable by automation, the same way the header button is.

Edge cases: when no manager exists, or the button is detached, the refresh still returns early before reading `Entries`. The running count still counts only `Downloading` and `Queued`. The paused label adds the received/total sizes only when `Total > 0`. On the first render the previous layout is null, so the full body has to be built.

Other parts need a check too: whatever else calls `Snapshot()` or matches on `Suspended`, the `Ui.Icon` overload that takes a string name, and whether `Ui.Hairline` works as a background brush. Tests should pin down four things. The header's accessible name and opacity follow the route and the running count. A paused entry gets the right label for both `Suspended` values. A second refresh with the same entry states reuses the rows and only moves progress. Confirming the delete dialog removes the entry only when it returns true.